Across the UI code, windows are opened, closed and looked up by bare numeric ids such as 11 for the tips popup, 15 for the full-screen window, and others like 757, 1401 and 126. Readers cannot tell which window a number refers to, and mistyped ids go unnoticed. Each call should refer to its window by a readable, shared name.

TipsInfoGUI closes any existing tips popup by calling Control.guiManager.CloseGUI(11). It does this in each of its three constructors, so only one notice is shown at a time. It makes the same call in its timed update path once the elapsed time reaches `time`. Many other windows also call CloseGUI(11) at the start of their click handlers to dismiss the popup. Comments there describe it as "GUI 11" or "window 11", which shows that the number carries no meaning by itself. The same applies to 15 for FullScreenGUI and to each window's own close id.

I'll use GUIDef constants, such as GUI_TipsInfoGUI and GUI_FullScreenGUI, at every call site, which probably means giving GUIDef an entry per window. I'm not switching to passing types or instances. The manager is keyed on ints, so named constants keep CloseGUI and FindGUI unchanged. Each constant has to keep exactly the old value, because the manager and saved registrations still match on the integer. For the same reason, GUI_TipsInfoGUI must equal 11. Other callers, including OnHookGUI, AuctionMainGUI and RewardActivityGUI, get the same replacement. Behaviour should not change at all. A useful check is that each constant compares equal to the literal it replaces.